Filling in and sending the Scan page's form (initials, surname and ID, then pressing send) is repeated by hand in several tests. One test file has its own private static helper for this, and another test writes the four steps out inline. I want one shared way to do it, so the tests read the same way and stay in step if the form changes.

Right now the ScanPageTests class has a static Send(terminal, initials, surname, id). It sets txt_Initials, txt_Surname and txt_ID through terminal.Find<Entry> and then calls SendClicked on btn_send. Another test repeats those same four lines inline after terminal.Go("Scan"). These two copies will drift apart if a control is renamed. The Terminal test helper already exposes Find<T> against Shell.CurrentPage. It also has a Scan method that stands for a scanner broadcast. A Send instance method that acts on the form fits well next to Scan.

The method assumes the current page is Scan. Like the existing copies, it does no navigation itself, so callers still call Go("Scan") first. Empty strings have to pass through unchanged, because one test sends blank initials and surname and expects a confirmation prompt. After this, the private helper in ScanPageTests goes away. Every call site, including the inline copy in the other test, becomes terminal.Send(...). The existing assertions on Received, Alerts and Properties stay as they are, and they show that the behaviour is unchanged.